The remote desktop page and the camera page both listen for pictures on UDP port 60169. When the camera page opens on top of the remote desktop, its frames may not show. After going back, the remote desktop may stop getting pictures. Whichever page opened last on a port should receive its data, and when that page closes, the page under it should receive data again.

Each UdpListener owns a UdpClient and a background thread. Run reads datagrams and hands each one to that listener's own m_received. With two listeners on the same port, which socket gets a given datagram is probably not under our control. So the frames can land in the listener of a page that is no longer in front, and the page in front stays blank. Closing one page doesn't move the traffic to the other. I could tear down and rebind sockets whenever a page opens or closes, but that means reaching into page lifecycles and risks losing packets. Instead I keep a static per-port registry, s_open, of open listeners in the order they opened. The factory appends to it, Close removes from it, and whichever socket receives a datagram looks up the callback of the newest listener on that port under a lock, then dispatches to it.

Edge cases: if the list is empty, for example when a datagram is read after Close, the listener falls back to its own m_received. A port's dictionary entry stays in place once its list is empty, which does no harm. Closing the newer page takes it out of the list, so the older page becomes the target again. A test should open the remote desktop, then the camera page, check that the camera render gets a texture, go back, and check that the remote render gets frames again.